Update_Base_Month makes two outer-list copies of Matrix_Preset_Week when one would do, and the second copy makes it harder to tell which list the reversed rows come from. I want it simplified without changing the 13 patterns it produces, so it is easier to read.

Today Update_Base_Month builds mapping as a new outer list over Matrix_Preset_Week, then builds mapped as another new outer list over mapping. Both copy only the outer list, so the inner rows are still the same row objects as in Matrix_Preset_Week. The loop appends reversed copies of mapping[1] through mapping[6] to mapped, then reverses the whole list before calling Get_Identity. mapping is never changed after it is created, so indexing it is the same as indexing Matrix_Preset_Week. I plan to drop mapping, copy Matrix_Preset_Week straight into mapped, and read the rows for the loop from Matrix_Preset_Week.

The one thing to check is ordering. The loop appends to mapped, not to the source, so reading Matrix_Preset_Week[month] stays stable while mapped grows. The source also still needs at least seven rows, the same as before. Revers probably returns a new row rather than reversing in place, but I still need to confirm that. If it mutated in place, the shared inner rows would already be affected today, so this change would not alter that either way. A test should pin down the 13-entry result and its order after the reverse, and that Matrix_Preset_Week's rows come out of the method unchanged.